When a change listener adds or removes listeners on the same model object during its ifcModelObjectChange callback, fireChangeEvent fails partway through the notification loop. Today the only guard is a comment forbidding it. Listeners should be free to register or unregister themselves or others while being notified, in both the Ifc2x3 and the other schema variant, so every listener present at the start still gets called without an exception.

Right now fireChangeEvent takes an iterator straight from changeListeners and calls each listener in turn. The set is a java.util.HashSet, and its iterator is fail-fast. If a callback adds or removes a listener on this object, the next hasNext/next step throws ConcurrentModificationException. That is why the Ifc2x3 and later-schema copies carry comments telling listeners not to touch the set. A common pattern, such as a one-shot listener that unregisters itself, runs straight into this. I want to iterate over a snapshot: copy changeListeners into a new java.util.ArrayList and iterate that. This is cheaper to reason about than a concurrent set or deferred removal queues. It keeps the null check, so an object with no listeners still does nothing, and it keeps hash-set call order. The trade-off is clear: a listener removed during the loop may still receive this event, and one added during the loop waits until the next event.

The same loop appears in both fireChangeEvent copies here and in sibling classes, so each one needs the same edit. The comments there also need rewording so they no longer forbid mutation. Tests should cover a listener that removes itself and one that adds another during the callback. They should check that no exception is thrown, that every original listener is called exactly once, and that the change takes effect on the following fireChangeEvent.